The events grid in Time_Events binds its Title and Channel columns to "Title" and "Type_". These names do not match the time-event objects the grid now shows, so those cells probably come up blank. The grid should show each event's name and short channel name again.

Two columns of dataGridViewEvents bind by property name. The Title column uses DataPropertyName "Title" and the Type_ column uses "Type_". These look like the old DataMixerBase field names. The other grid in this namespace is dropping its DataMixerBase using and rebinding its columns to properties such as Name, TimeString, Tp100 and Category. Once the source is a CTimeEventArray, probably nothing exposes "Title" or "Type_". The new test reads Name and ShortName on imported events, so those are the matching properties.

I will point Title at Name and Type_ at ShortName. I will keep the column Name values as they are, because other code probably looks up cells by "Title" and "Type_". That still needs a quick search to confirm. I will not add alias properties to the event class, since that would keep two naming schemes alive. The headers, widths and sort modes stay the same. A test could bind a small CTimeEventArray and check that both cells show the event's Name and ShortName.